The number-to-words conversion test works out its expected text by calling the same Module1.Numberconvert code it is meant to check, so a wrong conversion would still pass. The test should compare against fixed, known English wording for several inputs, including leading zeros and internal zeros. The matching test in the other test class repeats these cases and should not remain as a duplicate.

Right now the conversion test in NumbersTests types "12345", raises BtnConvert_Click, and builds its expected value by calling Evtelor.Module1.Numberconvert().NUMMM("12345"). It then checks that the word box and the spoken output both match that value. Because the expectation comes from the code under test, the check is circular. Only "000" mapping to "Zero" and the empty-input message are real fixed expectations. Meanwhile NewFormsTests has NumtowordsWritesTheNumberInWords, which already checks literal strings for "007", "12345" and "90010".

I want one test with literal expectations, so I'll put those literals in this one and delete the other. "12345" should give "Twelve Thousand Three Hundred Forty Five" in both the word box and after "speaks: ". A loop over "000", "007" and "90010" covers all zeros, leading zeros, and a zero hundreds group. The empty-input "Enter number and click" check stays, asserted as the single message.